A few methods in the spreadsheet code keep temporary locals that are only passed on. CreateGradientFillTag builds an element, stores it in a local, and returns it. The gradient angle switch copies Degree into Angle before switching. The TIMEVALUE-style Calculate stores the text before parsing it. This clutter makes the code harder to read. It should be tidied without changing behaviour.

CreateGradientFillTag creates a "gradientFill" element in the spreadsheetml main namespace. It puts the element in a local wrapped in a Fields region, then returns that local. The angle method copies the Degree parameter into Angle, which is never reassigned before the switch, and then switches on the copy. The time Calculate converts Values[0] to a string using CultureInfo.CurrentCulture, stores it in timeText, and hands it straight to DateTime.Parse. None of these locals does anything, so each one can be folded into the expression where it is used. I will return the created element directly, switch on Degree itself, and pass the converted string straight to DateTime.Parse. I will keep the Switch region in the angle method, because it still wraps real code. The empty Fields region goes away.

The behaviour should stay the same. The namespace URI, the case values, the culture used for conversion and the parse call do not change. DateTime.Parse still uses its default culture, exactly as before. Existing tests for gradient fills and for the time calculation should pass as they are. A quick check that the fill tag's name and namespace and the computed time fraction are unchanged would be enough.